The shared types behind the secret/key form had several enum members renamed so the code uses the same words as the product: the standalone placement of the form, the phase where the user is still filling it in, the "Add 2FA code" row, and the button that retries failed steps. The key form view still refers to the old member names, so the UI no longer builds. It needs to follow the new names without any change in behaviour. Layout, Enter-to-save, button wiring and automation ids must stay exactly as they are.

Today the key form view branches on four enum members that no longer carry those names. The first is `KeyFormAt.Page`, which decides whether the form stands alone. When it does, the form is centred horizontally, the action buttons are drawn in the standalone style, and the Clarify-driven second-row logic is skipped. The second is `SecretFormPhase.Filling`. It decides whether existing secrets are offered, and it gates Enter so that Enter saves only when `CanSave` holds and the form is still being filled in. The third is `KeyRowValue.SeedAdd`, which builds the "Add 2FA code" button. The fourth is `KeyButton.RetryFailedSteps`, which maps to the "secret-retry" automation id and calls `TryAgainAsync`. Other UI files are being moved to renamed members in the same pass: icon ids, page kinds, state tones, write actions, link phases and agent states. So this is one consistent vocabulary change, not a change in logic.

The fix is a straight rename at each use. `KeyFormAt.Page` becomes `KeyFormAt.Sheet`, `SecretFormPhase.Filling` becomes `SecretFormPhase.Form`, `KeyRowValue.SeedAdd` becomes `KeyRowValue.AddSeed`, and `KeyButton.RetryFailedSteps` becomes `KeyButton.TryAgain`. I could add aliases or keep the old names as obsolete members. I'd rather not. Two names for the same value would invite new code to compare against the wrong one. The shared enums have already settled on the new words, so every caller should use them.

The risk is mapping a member to the wrong new name. The placement check appears three times: the constructor's `alone`, `DrawActions`, and the early return in the row-placement method. All three must use `Sheet`, or the standalone form would be laid out one way and its buttons another. The `place == KeyFormAt.Card` branch in the constructor stays as it is. `KeyCardPart`'s default placement is also moving from `Box` to `Card`, which probably keeps cards on that branch, but I should confirm that `Card` is the member that branch expects. The automation-id strings must not change, since tests and tools find buttons by "secret-retry" and the others. The comment "On the page" above the early return now reads slightly off against `Sheet`. I'll probably leave it or reword it lightly. Any other switches on these enums elsewhere in the project still need a look.

The compiler will catch any use I miss. Tests should pin the behaviour, not the names. They should check that a standalone form is centred and keeps its buttons on the first row. Enter should save only in the filling phase and when the form can save. The add-seed row should carry its row id as its automation id. The retry button should still expose "secret-retry" and trigger `TryAgainAsync`.